When a member end point is missing and gets filled in from the referenced structural node, the orientation reference comes out at the wrong size whenever the model units are not CAD units. Node points should be brought into CAD scale first, so that orientation matches the model.

Right now, in both places in this file where an end point ptI or ptJ is not valid and the node index (iNode or jNode) is greater than zero, I look up the node through ggGHUtil.Node and copy iN.Point straight in. The code then treats those ends as CAD-space coordinates. In the first place it takes their midpoint as the orientation reference. In the second it uses them once both are valid. The node points are probably stored in the structural model's units, so a fallback end does not match one that was already given in CAD coordinates. I multiply by GGRhino.GGRhino.mScaleToCAD at the point of lookup, which is where the unit boundary sits. The other option is to scale the midpoint afterwards, but that would wrongly scale ends that were already valid.

Several sites need the same treatment. Besides the two here, the start_id/finish_id lookup in the sibling component changes the same way, and I should look for any other ggGHUtil.Node(...).Point uses. A test should use a scale other than 1 and mix one supplied end with one resolved from a node. It should check that the midpoint is in CAD units, and that with a scale of 1 nothing changes.